The members of the attribute-type enumeration, MAttrType, all carry a redundant "attr" prefix: attrUserState, attrInherited, attrOrgUnit, attrNumerator and so on. At every use site the enum name already says what they are, so the prefix is noise. The file-archive records have the same problem, with terse lowercase fields like faGuid, current and timestamp. The server code should refer to these members by clean, conventional names. It must keep the same meaning and behaviour, so it reads consistently and stays in step with the renamed data classes.

This file checks attribute kinds in several places. It filters a type's attributes for user-state machines. It looks for inherited attributes both when collecting inherited-type links and when rebuilding the `_inheritedTypes` index. It narrows `EditableForPositionsSource` to "&" plus the names of org-unit attributes. It registers numerator attributes in `RegisterNumerator`. Each of these compares `attribute.Type` against a prefixed member such as `MAttrType.attrInherited`. The enum members are being renamed elsewhere to drop the prefix, so these references would no longer compile.

The fix is a rename only. I switch each comparison to `MAttrType.UserState`, `Inherited`, `OrgUnit` and `Numerator`. I don't add compatibility aliases or obsolete shims to the enum. The enum is compared by value, so renaming the members leaves the checks meaning the same thing, provided the underlying numeric values are not reordered during the rename. I should confirm that, especially if these values are persisted or sent over the wire. The same applies to any place that serializes the enum by name, for example JSON or metadata export, because renamed members would change that output. That still needs a look.

Other files change in step. The file-archive multivolume code moves from `faGuid`/`current`/`timestamp`/`name` to `Id`/`IsWritable`/`CreationDate`/`Name`. Any remaining prefixed references across the solution will show up as build errors. Behaviour should be identical, so the existing tests on metadata updates and numerator registration should pass unchanged. A useful extra check is a round-trip of metadata containing each of these attribute kinds, to pin down that the stored values and the inherited and numerator handling do not shift.